The GarleDex main window does not build cleanly against the current ElneTro and FenvoNo libraries. Type references are ambiguous between namespace and class, and the control connection mode uses an enum member name the library does not match. The CRC mode combo box is also never populated, so the default CRC selection has nothing to select. The version shown in the title bar depends on finding ElneTro.dll by a bare file name. The window should compile, offer every CRC mode with the stable default, and report the version reliably.

Right now the window declares its fields as ElneTro.ElneTro and FenvoNo.FenvoNo, so those names point at namespaces. Further down, though, the constructor writes new FenvoNo(), FenvoNo.InfoEventHandler and FenvoNo.ConnectionMode as if FenvoNo were the class. Inside the GarleDex namespace that mix does not resolve. Rather than qualify every use, I'll add using aliases inside the namespace that bind ElneTro and FenvoNo to the classes through global::. That gives the fields and all later uses a single meaning. The existing Enum.GetNames(typeof(ElneTro.ConnectionMode)) call will then read as a member of the class, which I still need to confirm against the library. The connection mode member is spelled TCP here, while the library probably names it Tcp, so I'll match that spelling.

The CRC combo box gets SelectedIndex = 1 with the comment "slowest, most stable", but nothing ever adds items to it. I'll fill it from Enum.GetNames(typeof(FenvoNo.CrcMode)) just before that assignment, the same way the connection mode box is filled. The saved controlCrcMode setting also defaults to 1, so index 1 has to map to that mode. That holds only if the enum order matches, and I should check it.

For the title bar version, Assembly.LoadFrom("ElneTro.dll") resolves against the current directory and can load a second copy of the assembly. typeof(ElneTro).Assembly reuses the assembly the app already references. The try/catch can stay. A test should check three things: the CRC combo lists every CrcMode name, it starts on index 1, and the title ends in the referenced ElneTro version.